When an application is opened for editing from the Dashboard, its power type never gets set. The Edit action passes only the application id and the provider. As a result, the lookups that filter on power type, such as the supply-type combobox, come up wrong or empty. Power type should come from the stored application itself.

The method that loads an existing application reads its row into neaAitisiData, including tropos_oloklirwsis and id_pelati. The comment there says power_type and paroxos_tagname are not set in this method, so the caller must set them first. That assumption holds for paths where a provider and power type were just chosen. It does not hold for the Dashboard's Edit, which hands on only id and provider. So power_type is empty when the lookups that filter on model values run right after connection.Close().

The fix I prefer is to read power_type from the row's power column alongside the other fields, inside the same reader loop. That keeps the record the single source of truth. Changing every caller to carry power_type would not help the Dashboard, which does not have the value. Reading from the row does overwrite any value a caller set, but I'd expect the stored one to match. paroxos_tagname stays the caller's job, and I'll update the comment to say so. A test should open an existing application through the edit path with only id and provider. It should then check that power_type equals the stored power and that the supply-type choices are filled accordingly.